Two things misbehave in the services window. Typing a filter text does not reliably hide every non-matching service: some stay in the list. "Open in registry" can open regedit somewhere other than the selected service's key. Both should work every time, so users see the right list and land on the right key.

FilterListview walks filteredListview.Items with For Each and calls Items.Remove on the same collection inside the loop. Removing from a collection while enumerating it either throws or skips the item that slides into the freed slot, so neighbouring non-matching services survive the filter. I loop over a snapshot instead, Items.OfType(Of ListViewItem).ToList(), and keep the body unchanged. I prefer this to rewriting it as a backward index loop because the body stays as it is. The matching is still case-insensitive through ToUpperInvariant on both sides.

In Open_Registry, SetValue on LastKey goes through the open key, and regedit is started right away. It is probably reading a value that has not been written yet. Calling reg.Close() before Process.Start should write it out first.

A test should type a filter and check that exactly the matching items stay in the list and that resetting the filter restores them. Culture on the UI thread gets pinned to en-US, though upper-casing through ToUpperInvariant does not depend on it.